The test helper that drives the UI hangs when an unexpected dialog opens. This happens when no answer callback is given, or when the callback never closes the dialog. Such a dialog should be closed automatically so the test run can carry on instead of blocking forever.

Drive starts a 100 ms timer while the action runs. Each tick it walks Application.OpenForms and skips frmMain and invisible forms. It records and closes any MessageBoxForm. Any other form goes to answerDialog, once, guarded by the answering flag. If answerDialog is null, those other forms are simply ignored. A modal dialog left open blocks the action forever, and so the test. The same happens if the callback returns without closing its dialog, or if a later dialog appears while answering is still set.

I'll count ticks in a local variable. Any non-message-box form is closed right away when there is no answerDialog, or once ticks passes 600, which is a minute at 100 ms. Otherwise the existing single-answer path runs. Closing, rather than throwing, lets the action unwind normally. Note that the tick count runs from the start of the timer, not per dialog. So after a minute every dialog gets closed at once, including ones the callback would have handled.

A test should check two things. First, that an unanswered dialog gets closed and Drive returns. Second, that message boxes are still collected.